Three bugs in the Word document writer need fixing. Replacing a bookmark's text with a string containing a "\r\n" line break leaves part of the old text behind; the old text should be removed completely. A document variable set to null should not prevent saving, so other variables like "Name" still survive a save and reopen. A quoted IF-field comparison without wildcards currently matches on a prefix and should match only on the full string.

The tests pin the expected behaviour. A bookmark holding "marked" in "Second marked text", replaced with "a\r\nb", should read "Second a\nb text". So the carriage return is probably dropped, leaving a single "\n". The leftover old text is probably caused by the deletion length being worked out from the new string, or from the string before the "\r\n" is normalised, instead of from the old range. I need to find the spot in ReplaceText and make the deleted span equal the original bookmark length. For variables, setVariable("Empty", null) next to "Name" = "Alice" must still save and reopen with getVariable("Name") returning "Alice". The serialiser probably dereferences the null value, so it should write an empty value or skip the entry. Which one is right still needs a look at how getVariable reads the entry back.

IfFieldMarker.equalExpressions is a private static method, so the test calls it through reflection. "abc" against "ab" has to be false. "a?c" (one-character wildcard) and "a*" (trailing wildcard) still have to match. The present comparison probably stops when the pattern ends, and that gives prefix matches. The fix is to require both strings to be used up unless the pattern ends in "*". I keep the method signature and static binding the same so the reflection call still finds it.